When the client fails to start its connection to the lobby server, the connect state still completes as if it had succeeded. Callers and the client state machine cannot tell a failed lobby connection from a working one. A failure should complete the state unsuccessfully and leave an error code for the error handling to read.

Right now the connection-state handler reacts to LocalConnectionState.Stopped, which here means the client failed to start. It raises FN_ClientEvent_OnConnectLobbyServerFailed and then notifies OnStateComplete with true, which is exactly what the Started branch does. The comment even says failure shows up only through the separate failed event. Anything driving the queue off OnStateComplete therefore moves on as if connected. I want to keep the failed event so existing listeners still hear about it. In addition, the state should complete with false.

Before completing, I'll put an error code on the local blackboard under FN_ClientKey_RequestErrorCode, using 1 as the timeout code, so the error state has a reason to act on. TryAddData may not overwrite a key that is already there. I should check how that key is cleared between attempts, and I should confirm that the state machine actually routes a false completion to the error state. A test should check that a Stopped callback yields the failed event, the error code on the blackboard, and OnStateComplete false, and that Started still completes true.